On Windows, if the agent settings JSON file exists but cannot be read or holds malformed JSON, resolving the default work folder throws and ServiceDefaults cannot be used. In that case it should fall back to the default Windows work folder, as it already does when the file is missing.

Right now the workfolder loader returns DefaultSettings.DefaultWinWorkfolder when the platform isn't Windows or AgentSettingsJsonPath doesn't exist. Otherwise it calls File.ReadAllText and JsonNode.Parse with no guard. A JSON null literal and a missing or null key already fall back. A read failure or a parse exception, though, escapes. The existing comment says these errors surface when ServiceDefaults is first touched, probably as a TypeInitializationException, and that breaks every later use of the type.

I'll wrap the read, the parse and the key lookup in a try that catches Exception and returns the default. I'm catching broadly rather than only JsonException because read errors such as IOException or UnauthorizedAccessException should fall back too. The cost is that a bad file is silently ignored.

WinWorkFolderHelper has the same unguarded logic, so it needs the same treatment. Tests should cover malformed JSON, the JSON literal null, a missing key and a valid Workfolder.